The screens' compulsory-field checks disagree. The shared check counts a field holding only spaces as filled in. The BO entry screen keeps its own copy, which trims first and so reports it as missing. Several screens also repeat the same V002 message building and the same "-1"/"0" answer. I want one compulsory-field check that every screen uses, with whitespace-only values treated as empty. Screens that run further checks after it, such as GL head code, should be able to return the same kind of answer without copying it, so the screens cannot drift apart again.

Today the module's compulsory check parses the screen XML and reads row 0 of the named table. It compares each listed field to "" without trimming, appends a V002 through objXMLMsg for each empty one, and then builds the result itself: "-1" with the untouched XMLStr, or "0" with FuncSetXMLString's XML carrying the messages. BL_BOEntry does not call it. It repeats the same loop against SAM_tBOEntity, but with Trim, and so treats blanks differently. BL_GLHeadCode has its own loop and its own copy of the result building, because it adds V038/V017 existence checks afterwards. The cause of the drift is simply that no piece smaller than the whole check is shared.

I'll add Trim to the shared comparison so BO entry can switch to it without changing its behaviour. I'll also pull the V002 append and the "-1"/"0" result building into two small module functions. I'm choosing this over a bigger helper that takes callbacks for extra checks because GL head code only needs two things: to return early when the compulsory check answers "0", and to wrap its own messages the same way. A function that turns (XMLStr, ColnEntVar, dsOM, StrErrMsg) into the answer covers that. BL_BOEntry then shrinks to one call and loses its objXMLMsg and objTTDepr fields and its imports.

One point needs a look. The shared V002 uses the "VALIDATION" group and "en-US", while GL head code used "Validations" and strLang, so its compulsory messages will change. Also, Trim on a DBNull cell probably throws, as the old comparison may have; the screen XML probably never yields nulls, but I should check. A test should pin down four things: a whitespace-only field gives "0" with one V002 per blank field; all fields filled gives "-1" with the original XMLStr; GL head code stops before its existence checks when a field is missing; and an empty message string passed to the result function returns "-1".